Syvolor breaks on some settings it should accept. A separator option ending in a lone backslash, or a too-short hex form like "-s\x9", fails instead of giving a usable separator. Blank or comment-only lines in set_syvolor.txt also derail later settings. These inputs should work and keep the defaults.

Today the separator parser steps past a backslash and reads the next character even when there is none, so "-s\" runs off the end of the string. The 'x' branch takes three characters with Substring, so "-s\x9" throws. A hex code missing from the lookup table gives -1/3 = 0, which is the null character. In the settings file each line is matched by its position, so an empty fourth line makes Substring throw, and the catch stops reading before the later lines. The parsing fixes belong in the separator and settings code. A trailing backslash should be taken as itself. A short or unknown hex code should fall back to a comma. An empty line after the file name should be skipped but still counted, so later lines keep their positions.

In this test file I add "-s\" expecting a backslash and "-s\x9" expecting a comma to the escaped-separator theory. I also write a settings file with a file name, blank lines, a comment-only line, and "4" on the fifth line. The expected output is four values per row, and the defaults must survive. The existing check that no error.txt is written should still hold.